When a test starts a second game in the same process, it inherits leftovers from earlier runs: singletons such as the guide page, plus GD's global speed and slow-motion clock. Each test has to hand-reset these. A new run should start with the game's statics fresh, like a newly launched app.

Today the GameRun constructor resets only the SignInService fakes before it builds the Player. Anything static in the game survives from one run to the next. That includes a stage paused through GD.GlobleSpd, a slow motion stamped in GD.TimeChangedFrom, and cached instances like PageGuide's private "me" field. So individual tests patch these by hand: BattleTests' Returning sets GD.GlobleSpd and GD.TimeChangedFrom, and a MainMenuTests case clears PageGuide.me through reflection. That is fragile, because every new singleton means another per-test fix.

Instead, I restore the two GD values in the constructor to what a fresh process has (1.5f and 0f). I also walk every type in GameMgr's assembly and null each static field whose type derives from UnityEngine.Object. Literals, readonly fields and generic type definitions are skipped, since those cannot be set. Value-typed statics beyond GD's two are probably not covered and may still need a look. Then both per-test workarounds go away. The tests that relaunch a game should keep passing without them.